The Network Data window looks complete but mostly does nothing. Clicking the new-device button does nothing. Pressing Enter in the name, zone name or time field does not save the edit, and neither does leaving those fields or the combo box. The device grid does not get its custom cell drawing. Searching, reading and resetting the sniffer table also do nothing.

The window should respond to these actions. Users need to be able to discover devices, add new ones and edit node properties from this window, so every one of these actions should actually take effect.

Right now the form's handlers are ordinary private subs with no Handles clause. That covers Button9_Click, the KeyPress and Leave handlers for the property fields and ComboBox1, and DataGridView1_CellPainting. Unless something calls AddHandler for them, WinForms never invokes them. At the end of the file there is also a second Partial Public Class Network_Data block. In it, StartSearch, StopReadData, ResetSnifferTable and UpdateNodeProperty are empty. So even a handler that did fire would reach UpdateNodeProperty and do nothing. The searching and reading logic now lives in a new partial file with real bodies for StartSearch and ResetSnifferTable. The empty stubs therefore have to go, or the class ends up with duplicate members.

For the wiring I am adding Handles clauses to the methods instead of AddHandler calls in Network_Data_Load. This puts the binding next to each method, and it matches what the new sibling partial file already does for Network_Data_Load and Button8_Click. It only compiles if property_name, Property_ZoneName, property_time, ComboBox1, Button9 and Data1 are declared WithEvents, which the designer probably does, but I should check. I also need to check that the designer does not already attach any of these with AddHandler, because then each handler would run twice. The CellPainting handler keeps its DataGridView1_ name but is bound to Data1. The name is unclear, but I am leaving it as it is. StopReadData loses its stub too, so I still need to confirm that the new partial file defines it and that every caller still resolves.

One KeyPress handler serves all three text fields. Enter commits through UpdateNodeProperty, and leaving any field commits again. An Enter followed by focus moving away therefore calls UpdateNodeProperty twice, so it needs to tolerate a repeated commit with the same values. ComboBox1 only gets Leave, not the Enter shortcut. I am keeping that as it is, since the KeyPress handler never listed the combo box.

A test should check the following. Button9 disables the form and shows NewDevice as an MDI child of MainForm. Enter in each of the three fields, and leaving each field or the combo box, reaches the real UpdateNodeProperty. Data1 is painted through the CellPainting handler. StartSearch clears the Device table and the tree, sets Label3 to the search message in red, and starts TimerReadEntry.